Two input bugs in the UI. First, interacting with a wood step when the player holds no item still tries to place a plank, which should not happen. Second, a new caption's input block can end early because an earlier caption's timer is still pending. Both should be fixed.

In the raycast interaction switch, the "woodStep" case calls SetWoodPlank() with no check, so it runs even when p.curItem is null. Probably SetWoodPlank() assumes a held item and either fails or places a plank out of nothing. I'll guard the call with a null check on p.curItem, which matches how the current item is treated elsewhere. Whether it should also confirm that the item really is a plank still needs a look inside SetWoodPlank().

The caption method blocks input and then uses Invoke("ChangeHalt", timeOut) to lift the block. The comment already admits the problem: if an earlier caption's ChangeHalt is still queued, it fires during the newer caption and ends its block too soon. Calling CancelInvoke("ChangeHalt") just before the new Invoke leaves only one pending release, tied to the latest caption. A test should show two captions in a row with the block lasting the full timeout of the second. It should also show that the wood step does nothing with empty hands.